The job screens have several behaviours that nothing checks, and some may be wrong today. A short date such as 1/1/2026 in the insert-date range filter, or in a new job's expiry date, should be refused with a clear dd/mm/yyyy message rather than misread. An assignee picked in a managed project should not survive a switch to a project the user only develops. Several people creating jobs at once should each get their own job. Saving an edit should land back on the job list. A user who has just lost a project should still be able to view a job, without Edit.

The jobs tests cover searching, paging, sorting, creating, editing with reassignment mail, and viewing and printing. Most follow the happy path and check the database afterwards. Several edit posts throw their result page away, so an error page after btSave would go unnoticed as long as the row had changed. I want each of these flows to assert where it ends up and to cover the awkward inputs users actually produce.

For dates, the search test already uses a full dd/MM/yyyy value for edInsertDateFrom. I am adding the same filter with cbInsertDate set to "A" and a value of "1/1/2026", and I expect an alert that starts "A date range needs its dates as dd/mm/yyyy". The create-validation test gets the same treatment for edExpiryDate with "1/1/2027", expecting "The expiry date must be dd/mm/yyyy". That test already counts the jobs in the project as zero at the end, so putting the new post before that count also shows that a rejected date creates no row.

The assignment case is subtler. The create form posts back on cbProject, and cbUserID only appears for projects the user manages. If I choose a user in a managed project and then switch cbProject to a project created with right "1" (probably developer only), the field should vanish from the page. More importantly, the saved job should not carry the earlier choice through view state, so I check that statusid is "1", the same value the existing "Open job" check gets when cbUserID is left empty. Checking that the field is gone is not enough, because the value could still sit on the server side.

For simultaneous creates I log in eight separate browsers as the same manager and open a create form in each before any save. Then I fire the saves from eight threads and join them. Every result page must contain grJob, meaning it returned to the list and not to an error page, and the project must end up with exactly 8 jobs. If id allocation or history insertion races, this probably shows up as a failed page or a missing row. I keep each browser on its own thread so that cookies and view state are not shared.

The edit test now wraps the btSave post in a grJob assertion, matching how the other test files now check their landing pages for Requests and Users. For the view-only path, I load the list first, then delete the user's bb_userproject rows, then follow the View link from the stale list. The page should still show "Job Properties - ID # " with the job id and should not render btEdit. The ordering matters: the link has to come from a page that was built while the user still had access.

The pages under test probably need matching fixes to date parsing, to clearing the assignee on a project change, to concurrent inserts, and to the view permission check. I still need to look at each of those pages before relying on these expectations.